In the gamemode setup menu, the preview update method stores the chosen gamemode in a local called `currently`, which reads badly and hides what it holds. It should be renamed so it clearly says it is the selected gamemode, with no change in behaviour.

Right now updateGMPreview casts _currentlySelectedGamemode to GamemodeType and stores it in a local named `currently`. It passes that local to Gamemode.getPreviewImage and Gamemode.getDescription, whose results are assigned to _gamemodePreview.sprite and _gamemodeDescription.textValue. The name `currently` is an adverb standing in for a value, so a reader has to look back at the cast to know it is a gamemode. I'm renaming it to selectedGamemode. The logic stays the same: the cast, both calls and the comment about button order matching the enum order. I'm not inlining the cast into each call, because one named local keeps the two uses visibly tied to the same value.

This is part of a wider pass on unclear local names. In CharacterSelectionSetupClass.OnUpdate, the loop variable `a` becomes `controller`. Because both renames are purely local, nothing else should need to change and no new test is needed. The existing behaviour of the preview and description updates is what any check should confirm.